The app has no real-time analyser. It should have an RTA page that measures spectra and transfer functions through the audio loopback. The page's analysis settings and device choices must survive a restart, so the settings file needs defaults for them from the first run.

The Config class keeps a default dictionary of settings such as serialPortName, programmerPortName and easyMode. Keys that are not in it probably have no value to fall back on. The new RTA page reads rtaMode, the SP and TF options, freqRespMap and outputSignalType through LoadParam. It also calls int.Parse on loopbackDelay when it builds the RTAEngine. So each of these keys needs a default there, or the first launch with an older settings file may fail. I store them as strings like the existing entries. The enum-backed options default to "0", and both FFT sizes default to "2", which is probably an index and not a literal size. Both devices default to "AudioLoopback" because the engine refuses any other device name. loopbackDelay defaults to "480".

I still need to check how LoadParam maps these indices, and that saving writes them back. A test should check that a fresh Config gives these values and that loopbackDelay parses as an integer.